When a sheet is written under a culture such as pt-BR, numeric-looking cell text is misread. "1.5" is taken as a thousands-grouped number instead of staying text, and codes like "007" lose their leading zeros. Text should survive, real decimals should become numbers, and codes should keep their zeros.

Right now the plain-cell branch tries int.TryParse and then double.TryParse, using the default number styles and the current culture. In pt-BR the '.' is the group separator, and the default style for double allows thousands grouping, so "1.5" probably ends up as 15. "1,5" is correctly read as 1.5. And "007" passes int.TryParse and is written as 7, which silently drops the leading zeros of identifiers and postal-style codes.

I'll keep the current culture, because "1,5" must still become 1.5 for pt-BR users. I'll pass NumberStyles.Float explicitly, which drops AllowThousands, so "1.5" fails to parse and stays as text. Before any parsing, a value whose first character is '0' and whose second character is a digit is written as text. A lone "0" and "0,5" are still parsed as numbers. The test should switch CurrentCulture to pt-BR and restore it in a finally block. It should assert that "1.5" reads back as the string "1.5", "1,5" as the double 1.5, and "007" as the string "007".